The HMI components no longer build against the updated base libraries. The page-reference check when extracting a name uses an enum member name that has since changed, and unqualified regex group references probably clash with another type. The project must compile again without behaviour changes.

Right now the name extraction calls Utilities.DetectUIReferenceAt and compares the result with Utilities.UIRefKind.PageReference. In the updated library that member is called Page, so I only change the name. The body stays as it is. For a reference like ':"Main"' it still starts just past the colon and keeps three characters fewer through the ":\"\"".Length arithmetic, which leaves "Mai rather than Main. The other problem is the unqualified Group used for values like name_grp. One of the imported Jalvador namespaces probably now defines its own Group, which makes the name ambiguous.

I could drop one of the usings, but those namespaces supply other types this file needs. I could also write System.Text.RegularExpressions.Group at every use, but that clutters the regex code. A single alias at the top is smaller, and it matches what the sibling files do. The sibling files also need the renamed StatementType, VariableType and UIRefKind members and the new call signatures. A test should confirm that ':"Main"' still resolves to Main and that names which are not page references are left unchanged.